The EQ and crossover graph has several small defects. When the phase curve is plotted, its phase is wrapped by one half-turn instead of a full turn. This makes the curve jump in the wrong places and show values that are not the real phase. Every line segment of the magnitude and phase curves allocates a new pen that is never released, so GDI resources leak on every repaint. Dragging a band control can store a band value above the device maximum. The slope drag is clamped against the wrong parameter's limit. The graph should draw correct phase, stop leaking, and keep dragged values within their own limits.

In the EQ plot routine, phase P0 is folded into roughly ±π by subtracting or adding 3.1416 while it lies outside that band. That is one half-turn. A value of 4.0 becomes 0.86 instead of about −2.28, so the result differs from the true phase by π and the plotted curve is wrong. The fold step has to be 2π (6.2832) while the ±3.1416 bounds stay the same. Then a value like 4.0 lands at about −2.28, and a value inside the band is left alone.

In the paint handler, each call to DrawLine in the per-pixel loop for the magnitude and phase curves builds a new Pen from pen1 or pen2 and drops it. That is roughly two undisposed pens per pixel column per channel, on every repaint. I will create one magnitude pen and one phase pen per channel, before the pixel loop, use them inside it, and dispose them after it. I am not reusing pen1 and pen2 directly because the code copies them, and I don't want to change who owns those objects. Other files are getting the same treatment: Pens.LightGray, disposing the StringFormat and the dialog.

In the mouse-drag handling, the band value is made non-negative, and max is then read from DatMax for "Int_EQB0" but never applied. I will clamp nBand to max before DatSet, as the slope path already does. The slope path reads its maximum from "Int_XRF0" but writes "Int_XRS0", so it clamps against another parameter's range; it should read the "Int_XRS0" limit.

Tests should check three things. Phase values just past ±π fold to their true equivalents. Dragging past the right edge stores exactly the EQB0 and XRS0 maxima. Repeated repaints do not grow the GDI handle count.